Choosing "Current Sessions" maps to a table name misspelled as "tblCurent", so that category does not line up with the real current-sessions table. It should use "tblCurrent" so the data lands where it belongs. The data-collection routines should also clearly read the class's own data handler, and the domain cleanup should no longer wipe out that shared handler while it may still be needed.

The Select Case that turns a category name into table names gives "Current Sessions" the array {"tblCurent"}, a typo. The other entries, such as "tblScheduledTasks" and "tblReplications", are spelled correctly, so probably only this category misses its table. I fix the string in place and leave the rest of the mapping alone. I still need to check whether any other code or schema reads the misspelled name, since data written under it before may have to be moved.

The collection routines, including CollectFolders and CollectFiles, declare a local mOBJ_DataHandler and then assign MObj_DataHandler to it. VB is case-insensitive, so that reads as the local assigned to itself. The handler stays Nothing, and the next line, setting GGrid.ColumnCount to 0, would fail. Writing Me.MObj_DataHandler makes it read the class member, and I change every routine that uses this pattern. In the Domain class, the cleanup sets MObj_DataHandler to Nothing right after LObj_Info. That looks like it clears a shared handler that other code still uses, so I remove it. A test should check that "Current Sessions" resolves to "tblCurrent", and that the collect routines get a handler that is not Nothing after a domain run finishes.